Nearly every caller of the brick-passing checks on CellData and BrickData passes false for the diagonal or continue flag, which is verbose and noisy. Make the ordinary vertical or non-continue case the default so callers can leave those flags out, with behaviour unchanged.

Today TestIsAbleToPassOutBrick, TestIsAbleToPassInBrick and TestIsValidForBrickFallIn on CellData each require a diagonalMode argument. The first two already pick between cached vertical and diagonal values, and TestIsValidForBrickFallIn begins with the same occupancy, lock and enabled checks in both modes. The vertical path is probably the one most call sites use. Giving diagonalMode a default of false makes that common case implicit without changing results for callers that pass the flag. BrickData.TestIsValidForFall gets the same treatment for its second flag, which keeps its unclear name conrinueMode and is ignored anyway. I'd rather use optional parameters than add parameterless overloads, since overloads would double the surface to keep in step.

The new ICellFallModifier interface deliberately keeps diagonalMode required, so each modifier must state how it handles both directions. Callers that pass false explicitly can be simplified later, and a test should confirm that the parameterless calls match their explicit false results.